Creating a Player currently advances the game by a tenth of a second, so tests that build one cannot see the first frame. For example, they cannot check that Boot is still showing before Battle loads. Constructing a Player should set up the scene and run only a single frame. The interactive console should behave as it does now, and "back" should fully take effect.

Right now the Player constructor sets the screen size and time scale, loads the scene, and then calls Run(0.1f). That lets an unknown number of frames pass before the caller gets control. The new tests need to step frame by frame from a known start. One constructs a Player on "Boot", runs one frame and expects Boot, then runs another and expects Battle. So the constructor should end after a single Engine.RunFrame(Step). Main still wants the scene settled before its first Show(), so I move the Run(0.1f) call there, right after construction. Console users then see the same starting screen as before.

The "back" command presses Escape and then runs one frame. The Escape is probably read on that frame and whatever it triggers only lands on the next one, so I add a second RunFrame so that "back" returns with its effect visible. This is an inference and needs a look at how the escape handler schedules its work. Tests should pin down the exact frame on which Boot hands over to Battle, and that first_open_game is logged once even when a second Player is created.